When a player types an address into the LAN join field (multiClientIPInput), tries to join, then backs out to the main menu and opens co-op again, the field should still hold the typed address. Retyping the same address on every retry is tedious.

The current test only checks that joining the typed address 127.0.0.1:5999 fails with "Unable to connect" in the output and "Cannot connect..." in txtAlertMulti. Nothing checks what the lobby shows after the player leaves and comes back. Opening the co-op screen probably repopulates multiClientIPInput from some default or stored value and drops what was typed. I still need to look at where the lobby sets that field on entry. The fix is to keep the last typed address somewhere that outlives the screen and read it back when the lobby opens, instead of resetting the field to a fixed default.

In this test I extend the existing join scenario rather than write a new one, since it already types the address and fails to connect. After the failure, the script sends BackMain, then GoCoop, waits 0.1, and asserts that the tk2dUITextInput on multiClientIPInput reads "127.0.0.1:5999". The test name changes to say that the lobby keeps the address. Whatever cleanup follows in the try block stays as it is.